In LaserCalcItem.CalcNearPoint, the local value passed to BulletManager.ClosestPtPointSegment is called dist, but it does not seem to hold a distance. The name misleads anyone reading the nearest-point logic. It should be named for what it actually holds, and behaviour must not change.

CalcNearPoint declares a float named dist and passes it by ref to BulletManager.ClosestPtPointSegment twice, once for the top edge and once for the bottom edge of the laser. The real distances are computed afterwards with Vector2.Distance into distLeft and distRight. So the ref float is probably the segment parameter t, the position along the segment where the closest point falls, which is the usual output of a closest-point-on-segment routine. Calling it dist suggests it could be compared with distLeft, and it can't be.

I am renaming it to t to match that meaning. I won't split it into two variables or drop it. The value is overwritten by the second call and never read here, so sharing one local is harmless. I still need to check that ClosestPtPointSegment's own parameter naming and other callers agree. This is a pure rename, so behaviour is identical. A test would only need to confirm that the chosen near point and its distance stay the same.